The script engine loader still sits in the old Caltelix.Scripting namespace, while the engine plugins now reference Statistica.Scripting. As a result, plugin factories are not recognised and no engines load. The loader should discover engines under the Statistica.Scripting namespace and work regardless of the platform's path separator.

At present the loader builds the engines folder path by concatenating the executing assembly's directory, a hard-coded backslash and ScriptEnginesDir. It then scans the exported types of each loaded assembly for classes whose GetInterface("Caltelix.Scripting.IScriptEngineFactory") is non-null. Plugins such as the Roslyn engine and JupyterEngineProvider now compile against Statistica.Scripting and implement IScriptEngineFactory there, so the string lookup never matches. I will move the namespace to Statistica.Scripting. Rather than hard-coding the new string, I will pass typeof(IScriptEngineFactory).FullName, which keeps the lookup correct if the namespace changes again.

I will also switch to Path.Combine for the folder. A missing folder still makes Directory.GetFiles throw, and the existing comment says later calls then see an empty set. Every other file using Caltelix.Scripting probably needs the same rename. A test should load a plugin whose class implements the interface and confirm that the loader picks up that factory.